The check that outgoing ticketing calls carry the caller's credential exactly once builds `RefitJwtHandler` by hand and attaches a fake inner handler. It never uses the client the application actually registers, so a wiring mistake in registration would go unnoticed. It also sits among the substitutions service tests, where it does not belong. It should test the real registered ticketing client.

Right now `SubstitutionsServiceTests` contains `RefitJwtHandler_SendsCallersCredentialOnce`. It sets an Authorization header of "Bearer xyz" or "xyz" on the HttpContext. It then resolves `RefitJwtHandler`, gives it a `Capture` inner handler, and sends a bare GET to `_server.BaseUrl` through an `HttpMessageInvoker`. That proves the handler normalises the header into a single "Bearer xyz". It does not prove the handler is actually attached to the ticketing client that `AddServices` registers. If the registration dropped or doubled the handler, the test would still pass. The test also has nothing to do with substitutions, and it is the only reason this file imports `Microsoft.AspNetCore.Http` and `NorveLin.External`.

I'm moving it to `CompositionTests`, which already checks what `AddServices` registers. There I'll replace the primary handler of every HttpClient through `HttpClientFactoryOptions`, so the registered handler chain stays in place and only the network is swapped out. The test will resolve `ITicketingApi` and call `GetDueTicketsForAgentInRange`. The fake must return 200 with "[]" so Refit can deserialise the response. Both inputs must still come out as exactly "Bearer xyz". Here I only delete the old test, its `Capture` class and the two usings that are no longer needed.